The entry-application DAL code for parameter agreements and operation guarantees still refers to old enum names for application statuses and document stereotypes. Other DAL classes are being moved onto the shared status and stereotype definitions, so this file should follow. Otherwise it probably stops building, or it counts attached documents under stereotype values that no longer match what is stored.

Two things must keep working. Document counts on parameter agreements and guarantees should reflect the files actually attached to them. New parameter-agreement types should still be offered only while an application is still under review.

Right now `GetParameterAgreements` loads the application's existing `T_EntryApplicationParameterAgreement` rows. When `item.StatusId < (int)EntryApplicationStatus.WaitingProcessing`, it also appends any `T_ParameterAgreementType` not yet present. The comment says this is meant for applications still "на проверке". Two other places set `DocumentCount` from `T_Main_FileHeader` counts: the agreement list filters on `LinkStereoType.ParameterAgreement`, and the guarantee loop over `opertaion.GuaranteeList` filters on `LinkStereoType.Guarantee`.

The sibling DAL classes are moving to two shared sources. Statuses, types and fee types come from `TelreDor.WCFServer.DAL.Enums`. Stereotype ids come from `Common.Consts.DocumentStereotypes`. That is why I expect `LinkStereoType`, and the old status member, to no longer be the right source here. For the stereotypes I use `DocumentStereotypes.ParameterAgreement` and `DocumentStereotypes.OperationGuarantee`. The second is the same constant the member-fellow guarantee code is switching to, so both screens count guarantee files the same way. I prefer the shared constants over a local alias or a copied enum because the stored `StereoTypeId` has to match whatever the upload path writes. One source of truth is the only way to keep those in step. I also add the `DAL.Enums` using, as the other files do.

The status check needs the most care. The old boundary was `WaitingProcessing`, and the renamed set seems to use `ToConfirm` for that point in the workflow. The comparison is strict `<`, so the outcome depends on the numeric order of the new enum, not just the name. I still need to confirm that every "under review" status sorts below `ToConfirm`, and that no status meant to be frozen sorts below it. I also need to check that the integer values line up with what is already stored in `StatusId`. Otherwise existing applications could suddenly start, or stop, getting new agreement types added.

The guarantee and agreement loops also compute a `T_LinkedDocumentHeader` count each, but only the file-header count is assigned to `DocumentCount`. I switch those to the same constants too, so they don't keep the old names alive.

A test should cover three things. First, an agreement with files stored under the parameter-agreement stereotype reports the right `DocumentCount`. Second, a guarantee reports its count under the operation-guarantee stereotype. Third, an application just below `ToConfirm` gets the missing agreement types appended, while one at `ToConfirm` or later gets only its stored rows.